The game-sound helpers in GameSounds pass their volume as `(float)1`. That cast is redundant noise the IDE flags, and the same clutter appears across the project. I want these calls to read cleanly, with no change in behaviour: each sound still plays once at full volume.

Each of the four methods in GameSounds (PlayStartSoundF, PlayEndSoundF, PlayIceTimeSoundF, BeepSound) calls PlayOneShot on the attached AudioSource. Each passes its clip plus a volume written as an int literal cast to float. The cast adds nothing. A float literal `1f` expresses the same value directly and resolves to the same PlayOneShot overload, so playback stays exactly as it is.

This is part of a broader cleanup of redundant casts and fully qualified names. The same pass affects PacketWriter's per-type Write methods and TotalStatsWindow's ObscuredPrefs calls. In those files, dropping the `System.Text` and `CodeStage.AntiCheat.ObscuredTypes` prefixes probably depends on the right using directives being present, and that still needs a check. I'm leaving the repeated GetComponent lookups alone, because caching the AudioSource would be a behavioural refactor beyond this tidy-up. There is no logic to test here. A compile plus a quick listen to each sound is enough.